A permadeath game's progress does not follow a new game started on another device. Incoming iCloud integers are only accepted when they go up, so after a reset to 0 elsewhere, this device keeps the old higher progress. Progress should follow the latest cloud value, even when it drops, so both devices agree on the run.

In NativeCallsDelegate, KeyValueChangeFromICloud parses an integer update and saves it only when newVal >= oldVal. Otherwise it keeps the stored value and logs a warning. That rule fits counters that only grow, like stars per level. It is wrong for permadeath progress keys (pe_de_ga_pr_N), which drop back to 0 whenever a new run starts. I don't want to weaken the upward-only rule for every key, and I don't want a separate handler either. I'll widen the condition so any key starting with "pe_de_ga_pr" is taken as it arrives. I'll also update the comment that explains the rule. Other integer keys still only move upward.

In the MenuTests cloud test, I'll send pe_de_ga_pr_2;5 and then pe_de_ga_pr_2;0. Then I'll assert that GetIntegerForKey("pe_de_ga_pr_2", 9) returns 0. The default of 9 shows the key was really written rather than falling back. The existing stars assertion still covers the upward-only path. Separately, pressing Escape during a permadeath run should no longer open level select, so MenuControl.Update checks for the DEFAULT mode, and PermadeathTests checks this.